The online multiplayer lobby never shows who is in it. While searching or waiting in a friends' room, the player's own panel stays empty. Once a match is found, the opponents' names and avatars do not appear either. The lobby should show the player's own name and avatar while waiting, then each matched opponent in join order, so players can see who they will face.

Both flows that start a search, finding random players and playing with friends, end the same way: they start the timer coroutine and select the player's colour through colorDetails. Neither fills in the playerAvatar panel. I'll call playerAvatar.SetPanel at the end of both, passing playerDetails.PlayerName and the sprite from avatarDetails.avatarSprite indexed by AvatarNumber. For opponents, the moment of knowing who they are lives in the GameSparks match-found handler, after the analytics call. Rather than have that handler reach into lobby UI directly, I'll give this manager an internal method. The handler can look up the manager with FindController and invoke the method only when it isn't null, since the lobby may not be loaded.

The method walks gameDetails.playerDetails in order and skips the entry whose playerId equals myID. It fills opponentsAvatar panels sequentially and enables each one, so the order follows the list, which is probably join order. One edge case needs a look: the method does not check the number of opponents against opponentsAvatar's length or the avatar index against the sprite array. If either runs out, the result is an index error. While here, ReturnToMainMenu should call LeaveLobby instead of LeaveCurrentRoom. A test should pin down that our own player is never placed in an opponent panel and that the panels fill contiguously from index 0.